The close buttons that this prefab builder puts on the settings, language, controls and credits windows are wired through a small helper component of their own, which holds a reference to its window and hooks the click up in Awake. That wiring is fragile, and a close button can fail to close its window. The close buttons should close their window the same way close buttons do elsewhere in the project, without each call site having to pass the window in.

Right now CloseButton takes the parent GameObject and the ABaseWindowController, creates a "Close" button, adds the nested CloseOnClick component and then assigns its Window field. CloseOnClick subscribes Window.CloseWindow to the Button's onClick in Awake. The trouble is ordering. Awake probably runs inside AddComponent when the object is active, which is before Window is set, so building the delegate from a null Window would throw. Even when that does not happen, the subscription exists only at runtime and depends on a field being carried correctly through the prefab. That does not fit the "events set in the prefabs" idea this section follows.

I want to rely on the project's ClickClosesWindow component and drop the hand-rolled helper. I still need to check that ClickClosesWindow finds its own window, most likely by looking up the hierarchy for an ABaseWindowController, and that it needs no field set here. If so, CloseButton only needs the parent, and the window parameter goes away. All four call sites change with it: the settings root, the language root, the controls root and CreditsWindow's gameObject. The credits case is worth checking most, because the button is parented straight under the window's own object, so the lookup has to include that object itself. I could instead keep CloseOnClick and move the subscription out of Awake, but that keeps duplicate logic next to a component that already does the job.

After this change, CloseOnClick has no users, so I delete it. A test should build each of the four windows, simulate a click on its Close button, and check that the owning window's close behaviour runs, with no exception while the prefabs are being built.